The report code in the Auditreports namespace sets its error messages by casting bare integers, 1 and 205, to ExecutionCodes. A reader cannot tell which error is meant without looking up the enum, and the code would silently point at the wrong message if the enum values were ever renumbered. I want these sites to name the intended error directly, with no change in behaviour.

The method around line 25 and the one around line 200 each run the same two guards. The first fires when loLdcommon.gcConn.State is not Open. The second fires inside a later branch when Environment.Is64BitProcess is false, and it closes the connection, if it is open, before returning null. Each guard sets gcErrormessage by casting a literal to ExecutionCodes and calling GetStringValue: 1 for the missing connection and 205 for the bitness mismatch. These magic numbers hide intent, and they tie the code to the enum's numeric layout.

I plan to use the named members instead: NoActiveConnection for 1 and Incompatible64Bit for 205. Before editing, I still need to check in the ExecutionCodes definition that those members exist and carry exactly those values. If they do, the produced strings are identical and no other logic changes. The two methods are near-duplicates, so I'll edit both together rather than factor out a helper. That larger refactor isn't what's being asked. A test should confirm that both guards still produce the same messages as before, for a closed connection and for a 32-bit process.